The content library's UI code is full of noise that makes it hard to read and review. Objects are created and then thrown away on the next line. Casts convert values to the type they already have. Boolean checks are wrapped in "? true : false". The Enter-key handler compares against a bare 13. The same patterns recur in the tree, list-view, rename and menu handlers. Please tidy these places so each statement says only what it means, without changing what the library does. Menus, list filling, folder opening, renaming and deletion must behave exactly as before.

This file has the same handful of habits in several spots. When the last-selected folder is restored, a TreeNode is created only to be handed to GetFolderNodeByID as an out argument, which overwrites it anyway. The list-filling branches allocate a new CategoryInfo or ItemDataInfo and then immediately replace it with propertyNode.Tag cast by as. The double-click and KeyPress handlers do the same with ItemDataInfo. The four layout menu entries set Checked through a ternary that yields true or false from a comparison that is already a bool. Several places write "as TreeNode" or "as PRTreenode" on values that are already of that type.

None of this is a bug in itself, but it hides intent. A reader sees "new ItemDataInfo()" and wonders whether a default object matters somewhere. It does not, because the next line replaces it. I want each declaration to take its real value directly. For out parameters, I want an unassigned declaration, since the compiler guarantees the callee assigns it. For the Enter check, a bare 13 against KeyChar says nothing. I would rather compare against a named constant: ConstVariablesStr.EnterR. Before relying on it I need to confirm its type and value. It must compare against a char as carriage return does today, or the key handler silently stops reacting.

I am choosing to strip the redundancy rather than restructure these handlers. The double-click and KeyPress paths are near copies and could share a helper. The four menu entries could be built in a loop. Both of those change structure and invite behavioural drift. This pass should be mechanical and verifiably equivalent. The same cleanup belongs in the sibling files: the other menu builder with its own ternaries, the action-message setup with its "as string" literals, the delete path, and the rename handlers. The rename handlers also allocate a ListViewItem just before passing it as out, and cast CL_ListView and LibraryTreeView back to their base control types.

Those base-type casts are the one place where removing a cast could change behaviour. If the custom list-view or tree-view class hides Items or Nodes with its own member, then "((ListView)CL_ListView).Items" and "CL_ListView.Items" resolve to different things. I need to check both control classes for such hiding before dropping the cast. Likewise, dropping "as TreeNode" on proot and NodeS is only an identity change if those are PRTreenode values deriving from TreeNode. That matches how they are used, but it is worth confirming. The constructors of CategoryInfo and ItemDataInfo should also get a quick look for side effects. Removing the throwaway allocation would skip any side effects they have.

The out-parameter declarations need no extra care. GetFolderNodeByID and CreateListViewItem must assign their out argument, so the compiler accepts the uninitialised local. Code after those calls reads the value only as before. Setting tempitem.Tag to propertyNode without the cast stores the same reference, so later reads of the Tag that cast back to PRTreenode keep working.

For verification, I want behaviour pinned rather than new features tested. Opening the view menu should show exactly one layout checked, matching the list's current View. Selecting a folder should fill the list with rows whose Tag is the node and whose icon index is 0 for folders and 1 for items. Pressing Enter on a focused row should still open an item editor or move into a folder, and other keys should still be ignored. Renaming from the tree or the list should still relabel all referencing nodes and refresh the row text.